Every UI test calls Start() and then immediately ticks the form by hand before it can use the connected unit, and several tests repeat the same steps to export settings to a CSV through the file dialog. The tests should read as their intent, without this repeated setup.

Right now Start() shows FormMain so its Load runs, then stops timerUSBCheck so the tests drive it themselves. Every test that needs a connected unit follows Start() with Tick(form). That includes the test with no units, which then asserts that listSelect is empty. Since every caller ticks straight away, the tick belongs inside Start(). I'll move it there and update the summary comment to say that the form comes back with the selected unit already connected and shown. The no-unit test should behave the same, because it ticked right after Start() before too. Still, I'll rerun it to be sure.

Export has the same kind of duplication. Tests build a path under Folder, delete any old file, then wrap Click(form, "btnFileExport") in the Dialogs().File scope. I'll put that in a shared helper that returns the path, so the import test can rewrite the file and read it back. Putting the steps in one place also keeps the order fixed: the file is always deleted before the dialog is driven. The tests should pass unchanged after this. The thing to check is that nothing still ticks a second time by mistake. For this test file, that means the HID, rules-export and firmware-update tests.